Secret values kept in the system settings, such as stored passwords for outside services, are enciphered with a key the application builds itself from environment values. They should instead be protected by the operating system's own per-user data protection. Settings saved before the switch must keep working, so nobody has to re-enter them after updating.

Today `Encrypt` builds an AES instance from `Key()`, generates an IV and returns Base64 of the IV followed by the ciphertext. `Decrypt` splits off the first 16 bytes as the IV and decrypts the rest. I'm replacing the write path with `ProtectedData.Protect` in `DataProtectionScope.CurrentUser`, plus a fixed entropy value, and Base64 the result. I'm not just swapping the key inside the AES code, because the goal is for the operating system to hold the key, not the application.

Existing rows are the main edge case. Reading goes through `ProtectedData.Unprotect` first. Old IV-plus-ciphertext blobs don't parse as protected data and throw `CryptographicException`. I catch only that exception and fall through to the existing AES path, so `Key()` stays for reading. Values probably move to the new form the next time they are saved. `ProtectedData` may need a package reference and is Windows-only, which still needs a check. Tests should cover a round trip through the new format and a value written the old AES way that still decrypts.